Several generated remoting wrappers carry doc comments on property getters that say the getter reads Impl on the calling thread without marshalling. In the rendering API wrappers this is false: the IChangeNotifier, IFrameBufferReader and IMainThreadJob getters check InvokeRequired first and, when needed, run the read through Invoke on the owning thread. Anyone reading the comments would think these members are unsafe to call off the owning thread, or would add their own marshalling around them. These misleading remarks should go, so the documentation no longer contradicts what the accessors actually do.

Each of the three getters in question has the same shape. It tests InvokeRequired. If that is true, it calls Invoke with a Func that reads the same property again, so the second read happens on the thread that owns the sync object. If it is false, it builds a new R__ wrapper around this.Impl's value and passes along this.__Sync. The summaries above them say the opposite. One says the getter "reads Impl.IChangeNotifier on the calling thread, without marshalling", and the others say the reader "is fetched on the calling thread" and "the getter itself does not marshal". A caller who trusts those words gets the threading model backwards, and that is the worst kind of error in a remoting layer whose whole purpose is marshalling.

The comments are not wrong from start to finish. Their note that each read returns a new wrapper, so references should be compared through Implementation, is accurate, since the getter always constructs a new object. I still plan to drop each summary as a whole and not rewrite only the threading sentence. The getter is a single line, and the new construction is plain in it. The shared pattern is already explained in more general places, such as the RMAXWrapper note that every IValue member follows one posting pattern. A per-member comment repeats that and can drift again the next time the generator's template changes. That is probably how these comments went stale in the first place.

The same cleanup reaches other wrappers, and I have to be careful there. Some of them, like RMAXWrapper.Refs, the mesh Mesh/Ivalid pair, the Name/Caption IValue properties and the NumPolys getter, do check InvokeRequired, so their "not marshalled" comments are simply false. Others, such as the Id accessor and IFPValue.Type, really do go straight to Impl with no check. Their comments were true, and I am removing them only for consistency. I am not claiming they were wrong, and I am not changing those accessors' behaviour here. Whether they ought to marshal is a separate question. The summary on the shared InvokeRequired property, which says every forwarded member checks it, is contradicted by those unmarshalled accessors, so it goes too. In this file, the comment that follows IMainThreadJob, about the timer-guard proxy and Dispose, stays for now. It still needs a look to make sure it makes no similar marshalling claim.

No executable code changes, so the runtime behaviour is the same as before. There is one edge worth recalling while reading the getters. The Invoke path re-enters the same property, and on the owning thread InvokeRequired should then be false, so the recursion ends in the construction branch. That already holds and depends on the sync object reporting correctly.

A test could pin down the behaviour the old comments misdescribed. It would supply a fake ISynchronizeInvoke whose InvokeRequired is true, read IChangeNotifier, IFrameBufferReader and IMainThreadJob, and assert that Invoke was called and that the returned wrapper's Implementation matches the underlying value. A second case with InvokeRequired false would assert that Invoke is not called. It could also assert that two reads give distinct objects with equal Implementation, which covers the one accurate claim the removed text made.